The command class still reaches its tracing, hex formatting and dynamic-SQL decision through older helpers. It calls the old tracing facade, formats binary parameter values with the schema builder's hex routine, and casts its session to a connection base to ask the link whether to run as dynamic SQL. The XA entry points and the exception factory already use the shared trace logger and the shared data-conversion utility. The command should match them, so that Cancel, Prepare and Clone trace the same way as the rest of the driver. Parameter text and the choice of request type must behave as before.

Today Cancel, Prepare and Clone each check Tracer.TraceLevel, take a token from Tracer.TraceCallEnter and close with Tracer.TraceCallLeave(name, this, result, token). Prepare and Clone also log the command through Tracer.TraceContext. Cancel is documented never to throw, so its catch passes the exception to Tracer.TraceException and swallows it. Parameter rendering turns a byte[] into "0x" plus ReaderSchemaBuilder.ToHexString(buffer, length). For a stream it builds the same hex chunk by chunk. When a command is neither a stored dynamic request nor prepared, ExecuteCommand casts Session to ConnectionBase and asks Link.ExecuteAsDynamicSQL whether to build a dynamic command.

The XA controller and the exception factory now trace through TraceLogger.TraceEnter, TraceExit and TraceError, and format hex with MiviTra.Utility.UtilDataConversions. This file is one of the remaining users of the old names. I want it moved over so that all trace output comes from one logger, and so that the old helpers lose a caller.

The mapping is mostly mechanical. Tracer.TraceLevel becomes TraceLogger.Level, and TraceCallEnter becomes TraceEnter. TraceContext(this) becomes WriteTrace("{0}", this), which logs the command's string form the way the context call did. TraceException becomes TraceError, the same call the exception factory now makes. TraceCallLeave maps to TraceExit, which puts the result code before the token and the objects after. These methods have no integer result, so I pass 0, then callToken, then this and the returned object. For Clone that object is cmd, so the clone still shows in the exit record. I keep each method's enter and exit guards in place, and change only their level check from Tracer.TraceLevel to TraceLogger.Level and the calls inside them.

The hex output has to stay byte-for-byte the same. In the buffered stream loop, bytes can be less than the buffer length on the last read. I need to check that UtilDataConversions.bytesToString converts only the first n bytes, as ToHexString did. I also need to check that it uses the same case and adds no separators, because parameter text appears in traces and in error messages. For the dynamic-SQL choice I go through Session.wrapper.HasRoomFor(CreateExecutionMode()) rather than keep the ConnectionBase cast. I still need to confirm that HasRoomFor gives the same answer as ExecuteAsDynamicSQL for every execution mode. Otherwise a statement that used to go out as a language request could quietly become a dynamic one, or the reverse. The stored m_tdsRequest branch and the m_prepared branch come first and stay unchanged.

Other callers of Tracer, ReaderSchemaBuilder.ToHexString and Link.ExecuteAsDynamicSQL probably remain in other files. They will need the same treatment before the old members can go. Each file that uses TraceLogger needs Database.Common in scope, as the XA file now has.

Tests should check that Cancel, Prepare and Clone each write one enter record and one matching exit record when tracing is on, and nothing when it is off. They should check that Cancel on a closed or failing connection still does not throw and logs the error. Clone's exit record should include the new command. A byte[] parameter and a stream parameter longer than one buffer should both render as the same "0x…" text as before. Finally, unprepared commands under each execution mode should choose dynamic and language requests just as they did before.